On the hero info screen, tapping a skill icon's level-up button does the same thing as tapping the skill frame, so the skill never levels up from that button. Also, when the icon's level-up animations are cleared, a pending level-up animation check can keep running. Both should behave correctly.

In the setup code, `_levelUpButton.onClick` is wired to `_OnHandleClickedFrame`, the same handler `_button` uses. That is a copy-paste slip: the level-up button just re-runs the frame click. I am pointing it at `_OnHandleClickedLevelUp` instead. I still need to confirm that this handler exists in the class and does what the button implies. Both registrations stay behind their null checks, so icons without a level-up button are unaffected.

The clearing routine destroys every entry in `_lstLevelUpAnimation`, clears the list, and then handles `_effectSkillLevelUp`. It leaves `_ctCheckLevelUpAnimation` running. That coroutine can then act on animations that were just destroyed, or fire after the icon has been reset. I am stopping it there and nulling the field, so a second clear is a no-op and a later start is not blocked. A test should check two things: clicking the level-up button calls the level-up path and not the frame path, and clearing while the check coroutine is running stops it and leaves the field null.